On the Facility Requirements tab, the Task Library page lists tasks in a plain grid. It has a single Delete button and no way to see a task's schedule. Users should see one row per task showing its description and type. Each row should have an Edit action that opens the task in the fields below, a Map Frequency action that shows the task's recurrence, and a Delete action that asks for confirmation before removing the task. Delete should not be offered for a task a task set uses, so the sets that rely on it are not broken.

Today PanelEMRTaskLibrary binds dgvTasks to a DataView over mdtTasks sorted by Description. After a reload it reselects the row whose EMRTaskLibraryID matches mintTaskID, with mblnLoading guarding the selection event, and it has one panel-level btnDelete. Nothing lets the user look at the Recurrence a library task carries, and the single Delete acts on whatever row happens to be current. I want to reuse CtrlTaskLibraryItem, the row control already used elsewhere for library tasks, instead of extending the grid. It gives per-row Edit, Delete and Map Frequency events and its own lblTask and lblType labels. It probably also hides btnDelete for a task that is in use. That matches the rule that a task in a set must not be removed.

The panel gets a pnlTasks that is cleared (children disposed) and refilled with one item per task, stacked by height and anchored left and right. Initialize wants a criteria view, so I pass an empty "Criteria" table with a Description column. The library answers no document criteria. The three events feed item_OnEdit, item_OnDelete and item_OnEditFrequency, and ShowSelected still restores the task shown before a save. frmOrderFrequency only knows "Set" owners, filtering XREFEMRTaskSetTaskAdmin by xEMRTaskSetID. It needs a "Library" mode that filters the EMRTaskLibrary table by EMRTaskLibraryID and reads the task name from Description instead of TaskDescription. An unsaved item with ID 0 lists nothing.

The existing panel test should pin down several things. Each task gets exactly one row, with the right type text. A set's task ("Weigh resident") has an invisible Delete. Edit fills txtDescription. Map Frequency on "Skin assessment" shows "Occurs every Mon, Thu effective 01/01/2024 at 10:00 AM". Answering Yes to Delete removes the row from mdtTasks. The modal dialogs need timers to read or close them.